The rating window test forces the active-tab colour to red and then checks for red. That overrides the window's own configured colour, so the test can't catch the highlight being wrong. The test should check the colour the window really ships with, and check that only the chosen tab is highlighted.

At the moment the test sets rc.tab_active to Color.red on the RatingController before tapping into the rating window. After tapping "tab_1/rating_tab" it asserts that the bg renderer of tab_items[1] is red. Overwriting the field means the test never exercises the value the window is actually built with. It also never checks the other tabs, so code that paints every tab the active colour would still pass.

I'll stop overriding tab_active and compare against whatever rc.tab_active already holds. Pinning a literal colour would only duplicate setup data. Comparing against the field keeps the test tied to the controller's own value. To show the highlight really moves, I'll also assert that tab_items[0]'s bg is not tab_active after switching to tab 1. This relies on the scene setup giving the inactive colour a different value from tab_active. That probably holds, but I still need to check it, or the NotEqual check would fail for the wrong reason.